The check that an unpaid player tapping MULTIPLAYER on the main menu sees "FULL GAME NEEDED!" is leaving the online host run, so nothing would cover it. The pass-and-play test should cover it instead, starting from the real main menu, before two humans play to the end.

Today the pass-and-play test skips the main menu. It pushes a MultiplayerScene directly and taps PASS AND PLAY while unpaid. It waits for "FULL GAME NEEDED!", marks the full game bought, sends "key back" with a one-second wait, and taps PASS AND PLAY again. The online entry point (Main) and its host test are dropping their own unpaid MULTIPLAYER step and the "UNPAID FULL GAME NEEDED!" line. The GameInstance constructor also stops waiting for MULTIPLAYER after TAP TO START. So this test has to tap MULTIPLAYER itself, and that tap is what waits for the menu.

I'll tap MULTIPLAYER unpaid, wait for the message, then go back with a longer three-second wait so the menu settles. After marking the game bought I still push MultiplayerScene directly, because nothing in the game opens that scene. The test should pin down the unpaid message on the real menu path and the game reaching the end. Tap now aims at the sprite beside a text, and Find now matches rich text. I should check that "PASS AND PLAY" and "ok_bt" still resolve to the right entries.